The FenleVel design-time forms still call localization and type-descriptor helpers from the old C1.FenleVel and C1.Util.Design namespaces. In the current design build these no longer resolve, so the design assembly will not compile. The forms need to build against the shared C1.Win helpers, with localization working as before.

Each drop-down form's constructor runs InitializeComponent and then, in either order, sets m_pbxImage.Image and localizes itself through C1.FenleVel.Localization.StringsManager.LocalizeControl. Some forms also build a C1.Util.Design.TypeDescriptorContextImpl. In this file the constructor makes that localization call, and the file also imports C1.Util.Design. The shared localization now lives in C1.Win.Localization. The TypeDescriptorContextImpl that is linked into the design trial sits in C1.Win.Design.Client.Util. So the old fully qualified names point at nothing. In this file I'll change the LocalizeControl call to the C1.Win.Localization namespace and add a using for C1.Win.Design.Client.Util. A comment on that using will say which TypeDescriptorContextImpl it brings in.

I'm keeping the C1.Util.Design using for now. Something else in the file may still depend on it, but that needs a look. If both namespaces expose TypeDescriptorContextImpl, a bare reference would be ambiguous. That is probably why the other forms spell out the full name at each use. The same namespace swap has to happen in every form that calls LocalizeControl, including the two that call StringsManager unqualified. LocalizeActionList has to be commented out in the designer, both the Localize call and the action-list registration, because its StringsDesigner editor ships in no part. To test, build the design assembly and open each drop-down. Its texts should still be replaced by the strings from DesignStrings or Strings.